Running the suite's cleanup with "remove everything" deletes every generic credential stored for the current Windows user, not just the suite's own profiles. Credentials that belong to other programs, such as a Git credential, are wiped along with the suite's "domain\user" profiles. Cleanup should remove only what the suite created and leave other applications' saved credentials untouched, so that uninstalling the suite does not silently break unrelated tools.

ProfileManagment.GetProfiles currently returns every target from StoredCredential.GetTargets for the Generic type. Cleanup probably deletes each name it gets back, so any generic credential counts as a suite profile, including other programs' credentials. The fix belongs in GetProfiles rather than in the cleanup code, because the profile list is also what the rest of the suite presents as "profiles". Filtering there keeps foreign credentials out of every caller. I narrow the list to the shape frmNewUserProfile saves: a "domain\user" name, meaning at least one character on each side of a backslash. I also exclude anything containing characters that cannot appear in a domain or user name: slash, quote, brackets, colon, pipe, angle brackets, plus, equals, semicolon, comma, question mark and asterisk. A target like "git:https://…" fails on both counts. This is a heuristic: a foreign credential that happens to look like "x\y" would still be treated as a profile. I should check that no other caller depends on GetProfiles returning the full list.

In CleanupTests the constructor already stores a profile "HVLAB\hvance". I add a second generic credential, "git:https://hvlab.test", through StoredCredential.Save, which needs an import of Pelvera.Windows.Management. The full-cleanup test already asserts that the suite's items and the data folder are gone. It should now also assert that the foreign credential still exists afterwards, which pins down that cleanup spares credentials that are not profiles. Test teardown probably needs to delete that extra credential, which is worth checking.